The sound-playing methods in AudioManager each spawn a copy of `audioObject` and then cast the result with `as GameObject`. The cast does nothing useful, clutters five nearly identical blocks, and draws redundant-cast warnings from the IDE. I'd like this cleaned up so the code reads plainly and type mismatches surface at compile time. How sounds play, overlap and get cleaned up must stay exactly the same.

Each sound method (the correct/wrong box choice, the bonus, level passed and box opened) returns early when `SouOn` is false. Otherwise it instantiates `audioObject`, takes its `AudioSource`, sets the matching clip, plays it and schedules `Destroy`. The delay is 1.0 s for the box-choice and bonus sounds and 3.0 s for the level and box-open sounds. Every call to `Instantiate` goes through `as GameObject`. The result is assigned straight into a `GameObject` local, so `audioObject` is probably already declared as `GameObject`. In that case Unity's generic `Instantiate<T>` returns a `GameObject` directly, and the `as` is a no-op.

I'll drop the cast at all five sites and keep the plain `Instantiate(audioObject)` call. I'm not wrapping the block in a shared helper. That would be a reasonable follow-up, but it changes structure, and this is only a cast cleanup. One subtle gain is that `as` would quietly turn a mismatched type into null and cause a null reference at the `GetComponent` line. Without it, any mismatch becomes a compile error instead. If `audioObject` turns out to be declared as a plain `Object`, the assignment will stop compiling. I still need to check its field type before relying on this.

Clips, `Play()` calls, destroy delays and the existing comments all stay untouched. A check should confirm that each method still creates one copy with the right clip and plays it. It should also confirm that copies are destroyed after 1 s or 3 s as before, and that nothing is spawned when `SouOn` is false.